The enemy-spawning code in EnemyCreate wraps simple expressions in extra parentheses, such as the Random.Range calls in the probability checks and the prefab argument passed to Instantiate. This makes the spawn logic harder to read. Please tidy this up with no change to spawn behaviour, probabilities, positions or rotations.

The spawn routine picks between enemyPrefab2 and enemyPrefab by comparing probSecondObstacle against Random.Range(0f,1f). It then compares probTwoObstacles against a fresh Random.Range(0f,1f) to decide whether to mirror the position through the origin and spawn a second enemyPrefab. Some of these expressions carry parentheses that group nothing. There is a pair around each Random.Range call inside the comparisons and a pair around enemyPrefab.gameObject in the second Instantiate. They add visual noise to code that is already dense with a ternary inside a call.

I am only dropping those redundant parentheses. The parentheses around the whole condition of the ternary stay, because they still help readability there. A method call binds tighter than the comparison, so evaluation order and the two separate Random.Range draws are unchanged. The Rotate calls and the position mirroring stay as they are. Nothing else in the project needs to change. A test can only confirm that spawn counts and prefab choice follow the same probabilities as before.